Survey list saving and loading misbehave. When a survey list is updated, the header and item changes run inside a transaction that is never committed or rolled back, and the connection is left open. Whether the edits stick therefore depends on how the database layer treats the open transaction. Loading a root's rounds finds the node table through the connection's search path rather than the survey's schema, so items can come from the wrong schema or fail to load. Recreating the lists table also breaks when other objects depend on it. Updates should persist reliably, items should load from the correct schema, and the table rebuild should succeed.

The update method builds its command, opens the connection, and takes a transaction from `_Database.GetTransaction()`. It updates the header, then calls `UpdateSurveyListItems` with the same `Trans`, logs, and returns true. Nothing ever commits. The catch block rethrows without a rollback, and there is no cleanup, so the connection stays open. The existing comment admits the outcome is left to the database layer. With a provider that rolls back on dispose or close, every update is silently lost. Otherwise the transaction lingers and holds locks.

I'll call `Trans.Commit()` once the items are written and before logging success, and call `Trans.Rollback()` in the catch before rethrowing. A finally block will dispose the transaction if it isn't null and call `_Database.CloseConnection()`. Putting cleanup in finally means both the success path and the exception path release the connection. I'm keeping `throw ex;` as it is, since changing how exceptions propagate is outside this fix. One edge case: if the commit itself throws, the catch will try a rollback on a transaction that may already be completed, and that can throw too. I accept this for now. I should also check whether `UpdateSurveyListItems` opens or closes the connection on its own, because closing it in the middle would break the commit.

The per-round item query in the loader qualifies `tbl_mast_listnodes` with `"{0}"` but leaves `tbl_mast_nodes` bare. In a multi-schema database the join can then hit another schema's nodes, which gives wrong names or missing rows. The fix is to qualify `tbl_mast_nodes` the same way using `SafeSchemaCode`, and to update the nearby comment to match. The query still runs once per round. Fixing that N+1 pattern is a separate job.

In the table setup, `DROP TABLE IF EXISTS tbl_mast_lists` fails when other objects depend on it, probably the list-nodes foreign key. Adding `CASCADE` lets the rebuild go through. It also drops those dependent constraints, so the recreate script that follows probably has to restore them, and I'll check that. Tests should confirm three things. First, an update is visible from a fresh connection after the method returns. Second, a failure partway through the items leaves the header unchanged and the connection closed. Third, loading with two schemas that hold different node rows returns only the nodes from the requested schema.